The settings widget still reaches audio and popup handling through the old game-wide accessors. Elsewhere in the game those have been consolidated under new entry points, so this screen no longer lines up with the rest and won't build against them. The music and sound toggles, their overlays and the close button should keep working exactly as they do now.

Right now the widget reads `Game.audioManager.IsClose` and `SoundClose` and closes itself through `Game.PopToolManager.CloseWidget`. Other widgets (ClearingWidget, TimeWidget, PropWidget, PropShopBox) are moving to `Game.Audio`, `Game.UI`, `Game.EventMgr` and `Game.Globalization`, so this one has to follow. The audio side now exposes positive flags, `EnableMusic` and `EnableSound`, instead of "closed" flags. I could bridge the old names with a shim. But the other widgets talk to the new facade directly, so I'll do the same and not keep two vocabularies.

The one subtle part is polarity. The overlay is meant to be active while audio is on, the inverse of the closed flag. Today that means `SetActive(!IsClose)`. With an enable flag, the negation disappears and it becomes `SetActive(EnableMusic)`. I have to drop the `!` everywhere consistently, in setup and in both click handlers, or the overlay inverts. The toggle still writes the flag first and then redraws from it, so overlay and setting stay in step. The version label is untouched. A test should check three things: on open, each overlay's active state equals its enable flag; one click flips both the flag and the overlay; and the close button still closes the widget through the UI entry point.